The ResourceAssignedWorkOrder query in ProductionBLL has no automated coverage. Given a work-order number pattern, it should return only the work orders that have at least one resource assigned, together with their process, work center, in-charge, item, SKU, nesting plan, sales document number and planned quantity. Without a test, a change to its joins or filters could quietly start returning work orders with no resources, or could drop fields that screens depend on. I want a regression test that runs the query end to end against the test database and pins this behaviour.

This test class already exercises other BLL queries end to end. The pattern is to clean up fixed-ID rows, insert a small graph of master and transaction data, call Program.Run with a JSON criteria string and a login, then flatten the returned JArray into space-joined strings for a single Assert.Equal. The nesting plan test just above it works this way, so I follow the same shape for ResourceAssignedWorkOrder. That keeps the test readable next to its neighbours and avoids building new helpers.

The core behaviour I need to pin is the filter. The query should only return indents whose details have a row in TINDENTRESOURCE. The best way to show this is with two indents that match the same Like criterion. Both get the same process, work center, receiver, item, SKU, nesting plan and sales-order detail, but only one gets a resource row. If the query ever loses that join or turns it into an outer join, the second indent, RA-149071, shows up and the assertion fails. I give the two indents different planned quantities, 40 and 30, so the output also shows which detail row came through.

The criteria use FieldName "Number" with a Like value of "RA-1490", so both indents fall inside the search. If only one indent matched, the exclusion would go unchecked. I use a fresh block of IDs, 149060 to 149072, that does not overlap the earlier tests, so tests can run in any order without clashing. The deletes run child-first: resource, then detail, then indent, then MM detail and head, nesting plan, work center, process, SKU, item and employee. That order should respect foreign keys, though I still need to confirm which constraints actually exist on these tables.

The fields I assert are the ones a screen would need: IndentNumber, ProcessCode, WorkCenterCode, InchargeCode, ItemCode, SKUCode, NestingPlanCode, DocumentNumber and PlannedQuantity. InchargeCode comes from RECEIVEDBYID joined to MEMPLOYEE. DocumentNumber comes through MMDETAILID to TMMDETAIL and then TMMHEAD. Each of these crosses a separate join, so checking them all together catches a broken join as well as a broken filter. I am assuming the BLL uses exactly these JSON property names. I should check the method's projection before relying on them.

I set STATUS to 1 and OUID to 1 on the indents. The query probably filters on organisation unit from the login and may filter on status too. I need to verify that TestDatabase.Login() resolves to OUID 1 and that status 1 is one the query accepts. Otherwise, even the resourced indent will be dropped and the test will fail for an unrelated reason.

No production code changes here. The work is only this one test method in the existing class. If it fails on first run, that is useful too, because it tells me the query does not yet behave as described. The test compares the whole output array, so it checks both that the resourced work order is returned with the right values and that the unresourced one is left out.